Per-user panel visibility is not honoured today. Every known job panel always shows, even when the database records it as hidden for the current login. Also, any known panel is offered as hideable, whether or not the database allows hiding it. The view should follow the database's per-user panel visibility settings.

Right now CanChangeVisibility returns true for any non-null class name that ContainsJobPanel recognises. GetTabVisibilityForCurrentUser just returns true. So the stored per-user settings are never consulted. The database object in m_ipDatabase is the source of truth, and it can expose IJTXPanelVisibility. I'll cast to that interface and use CanHidePanel for the permission check and IsPanelHidden for the visibility check. I'll pass Environment.UserName as the login, which probably matches what the rest of the code uses for the current user; that still needs a look.

The edge cases behave differently on purpose. If the database doesn't support the interface, nothing can be hidden, so CanChangeVisibility is false. Visibility falls back to shown, so panels don't disappear. A test should pin down three things: a panel marked hidden is not shown, a non-hideable known panel reports false, and the fallback when the interface is missing.